The game has no equipment module yet. Players need to see their equipment and shard lists, grow each list's capacity, combine shards into equipment, refine and rinse equipment, take equipment off, and get confirmation prompts for these actions. The screens and the module talk only through named notifications, and the names these flows depend on are not defined, so none of this can be wired up.

Right now NotifyTypes holds only CloseUI and CommonCloseUI, and CommandName holds only SHOW_FLYTIPS. The new EquipsModule registers handlers for EquipExpand, EquipShardExpand and EquipComponse. UIManager is going to route ShowNoticeConfirm to GlobalInstanceFunction.ShowNoticeConfirm, which unpacks an object array of type, yes-handler, text and cancel-handler. None of these names exist yet, so that code cannot compile until they do. I'll keep to the existing pattern of string constants whose value equals the name. The other choice would be to key things off RequestCmd values, but those already cover only the server round trips through NetworkService.ResponseName. The UI-level events, such as screen openers (ShopUI, EquipInfoUI, EquipRinseUI), refresh signals (ItemRefrsh, RefreshMoney) and responses forwarded to screens, need plain notification names. I'm also adding SHOULD_OPEN_HELP under CommandName for the help prompt. The misspellings ItemRefrsh and EquipComponse have to stay exactly as they are, because other code refers to them by those strings.

Equipment screens such as EquipInfoUI and EquipRinseUI need the item they display when SetUI runs. The startup test that opens every BaseUI subclass therefore has to skip EquipUIManager, EquipUI, EquipInfoUI and EquipRinseUI, and those screens need their own tests that pass an item in. Tests should check that an EquipExpand notification sends the expand request. They should also check that ShowNoticeConfirm reaches the message box, and that the yes handler is invoked when the player confirms.